The host only knows the Pac-Man menu (scene 0) and the snake game (scene 1), so the classic game cannot be loaded or tested at all. Please make it a playable scene at index 2. It should have a generated maze full of dots and energizers, Pac-Man and the four ghosts with their ghost house, and the score, level, lives, direction arrows, start and game-over texts. A tap starts play. Eating scores points, an energizer frightens the ghosts, and ghosts leave the house as dots are eaten. With this in place the classic rules can be covered by tests, just as the snake game is.

Scenes.Register hands the host two builders today, Menu at index 0 and Snake at index 1. Each one assembles a scene from bare GameObjects using Make, Add and Label. There is a Ghost<T> helper that creates a ghost directly in the scene and returns nothing. Nothing sets up MainScript or MazeGenerator, so the classic game has no way in. I'll register a third builder, Classic, at index 2 so that tests can reach it with Play.Load(2).

MainScript builds the maze through MazeGenerator and then instantiates the characters from prefab fields. That means Classic has to supply prefabs, not live objects. I'll make the wall, crossing, dot and energizer objects with the tags and layers the game looks up, and wrap each in Host.Prefab. Ghost<T> already gives each ghost the right component, tag, layer and speeds. Rather than copy that setup, I'll have it return its GameObject so Classic can pass the result to Host.Prefab. The existing caller can simply ignore the return value. Every ghost is built in the Chasing state. MainScript probably sets their real states itself once it instantiates them, which I need to confirm. The normal ghost speed on the helper also differs from MainScript's per-frame value, so I assume MainScript applies its own.

The ghost house is two transforms that point at each other. The outside one goes on the GhostHouse layer and the inside one on GhostPath. MainScript gets the outside one as ghostHouse. Blinky starts at the outside position and the other three start inside. The pacman mask covers Wall and Crossing, and the ghost mask adds GhostHouse so that only ghosts see the house door. For the HUD I'll make labels for score, level, the four arrows, the start text and game over. The arrows and game over start hidden. The two life images and a black screen that starts disabled complete it. A camera centred on the maze with orthographic size 16 finishes the scene.

Two other parts of the code assume the snake game and need changes. PinkyController and InkyController read their target's direction through SnakeController, and in this scene that lookup comes back null. Both should fall back to PacmanController when no snake is found. PacmanController's trigger handlers destroy a dot but never report it, and they do nothing when a ghost touches Pac-Man. Those branches have to call MainScript's RemoveDot and HitGhost, or no score, frighten or death can ever happen. I'll also put a limit of 100 steps on the snake test's "step until the score changes" loop. The new tests use the same pattern, and an unbounded loop would hang the run instead of failing.

The maze is procedural, so the tests fix Random.InitState before loading to make layouts repeatable. Pac-Man's spawn at (13.5, -23.5) must sit in a corridor under any seed the tests use, and I should check that.

The tests should pin down the following:
- After loading, the level text reads "LEVEL 1". The start text and both life icons are shown. The maze has more than 300 walls and more than 300 dots, and Pac-Man waits at his spawn until a tap.
- A swipe turns him around, lights the matching arrow and hides the other. He ends up stopped against a wall with direction None.
- The first dot scores 10, and an energizer brings the score to 60 and frightens both the game and Blinky.
- Inky leaves standby at exactly 30 dots eaten, and Clyde at 60.
- Scatter and chase alternate, and frightened mode warns before it hands back the earlier mode.